When a player picks a car from the scan results and that car is later lost, it does not reconnect by itself until the game restarts. The picked car should reconnect on its own after a loss, and the main menu should re-enable when it returns.

Today the callback in OpenDeviceScanResults connects to the picked address if nothing is connecting or connected. It then writes that address to LastCarAddress in the user save and saves. So the address is remembered for the next boot, but DeviceManager is never told to treat it as the car to reconnect to during this session. A loss mid-session therefore leaves the player stuck. The picked address probably only gets applied at boot from the save.

I set DeviceManager.Instance.AutoConnectAddress to the picked address right in the callback, alongside persisting it, so the running session and the next boot agree on one car. I set it even when a connection is already in progress, since the pick should still become the fallback target. I also update the doc comment to match. A test should pick Car3 through the scan popup, lose it, and expect the main menu buttons to go disabled and come back enabled after some time. It should also expect the same car back after a reboot.